Pausing a round more than once inflates the lifetime basket totals for Time Attack, Sudden Death and Challenges. Each pause adds every basket sunk so far in the round to the saved total, so baskets counted at an earlier pause are counted again. For example, with 5 sunk, 2 of them already added at an earlier pause, and a saved total of 20, the total becomes 25 when it should be 23. Each pause should add only the baskets sunk since the last time that round was counted. The lifetime statistics should match what the player actually sank. Cash play still leaves the Time Attack total alone.

The pause screen's per-mode checks run once from Start, so every pause updates the totals. The Time Attack path (outside cash play), the Sudden Death path and the Challenges path all do the same two things. They set maingamemanager.tempBasketSinked to the current BasketSinked, then add the full BasketSinked to the mode's total and save it through UpdateIntDataInDevice. tempBasketSinked is already being tracked, but it is written before the addition and never read there. So the second pause in a round adds the whole running count again.

The fix is to add only the difference, BasketSinked minus tempBasketSinked, and then move tempBasketSinked up to BasketSinked. The order matters: the difference has to be taken before tempBasketSinked is overwritten, or it is always zero. I could instead keep a separate per-mode counter, or rebuild the total from a value saved at round start. But tempBasketSinked already exists for exactly this purpose, so using it correctly is the smallest change. It means tempBasketSinked now holds the amount of this round already added, and the doc comment on CheckingArcadeMode should say that, with a corrected worked example.

This relies on tempBasketSinked starting each round at zero, which probably happens where a round begins; that still needs a look. If it carried over from a previous round, the first pause would under-count, and the difference could even go negative. Whatever adds the rest of the round at game over should probably also add only the remainder beyond tempBasketSinked, or baskets counted at a pause would be counted again at the end. I should check that path too. A pause with no new baskets correctly adds zero. Cash play in Time Attack still skips both the total and the tempBasketSinked update, which keeps the current behaviour.

A test should pause twice in one round with baskets sunk before and between the pauses. It should then check that the saved total for that mode grows by exactly the baskets sunk, in each of the three modes. A further check should confirm that pausing twice in a row without sinking leaves the total unchanged.